The explore scene manager's save and restore code is hard to follow because the scenario object has a different one-letter name in each direction. When restoring, the saved explore scenario is called `p`, and when saving it is called `e`. Anyone comparing the two methods, for example to check that every field written is also read back, has to keep translating between them. I want both methods to use one clear, descriptive name for the saved state so they read side by side. Behaviour, save format and field handling must stay exactly as they are.

The manager has two methods that mirror each other. The restore path takes a `scenario`, returns early unless its type is exactly `PExploreScenario`, casts it, and then uses the result to rebuild the map. It calls `map.init` with the seed and a vector of `genEp` and `genStep`, initialises navigation, places the hero and the sidekick if there is one, sets the current step on `Static.instance.sScenario` if that exists, and hooks `EndScene` to the main objective's `tapped` event. It then copies the enemy, road, loot and buildable flags back onto the map. `SaveScenario` goes the other way: it creates a new `PExploreScenario`, fills in positions, the scene step, the four lists, the seed and the two generation values taken from `map.openedAt`, and returns it.

The two methods do nothing wrong. The problem is readability. Restore calls the object `p` and save calls it `e`, and neither letter says what it holds. The main reason to read these methods together is to check that they are symmetric, meaning that every field saved is also restored and in the same order for the lists. Two unrelated single letters make that check harder than it should be.

I will rename both locals to `saved` in both methods. The object is a snapshot of saved state whichever way the data flows, so one shared name fits both. It also makes pairs such as `saved.enemies.Add(map.battles[i].isLooted)` and `map.battles[i].isLooted = saved.enemies[i]` line up. I considered naming by direction, such as `loaded` and `toSave`, but that brings back the asymmetry I want to remove. A name built from the type, such as `exploreScenario`, would clash visually with the `scenario` parameter on the restore side. I also leave the restore parameter `scenario` as it is, because it is the base-type input and renaming it could ripple into the overridden signature.

This is only a rename inside each method body. The restore loops still stop at the shorter of the map collection and the saved list, so a map with more items than the save keeps its defaults, as the existing comment says. The null checks on `hero.sidekick` and `Static.instance.sScenario` stay. The `(int)` casts on `map.openedAt` stay, and so does the call that resets `Static.instance.Player.lastBattleID` to -1. `saved` does not appear to collide with any field or parameter in these methods. It is still worth checking that the class does not declare a member called `saved`, because a local with that name would hide it inside these methods.

No other file needs to change. The locals are private to their methods, and `PExploreScenario`'s field names stay the same, so serialisation and any code that reads the saved scenario are unaffected. The compiler will flag any `p.` or `e.` reference I miss, because those names will no longer exist in scope.

Since behaviour does not change, the useful test is a round trip. It should build an explore map, set some battles as looted, change some road states, loot and build a few items, and move the hero and sidekick. Then it should call `SaveScenario`, restore from the result, and check that every flag, position, the scene step, and the seed and generation values come back the same. A second case should restore a save with shorter lists than the map and confirm the extra items keep their defaults. That case pins down the shorter-length bound.